When a second GameManager appears, for example after a scene reload, and is later destroyed, it saves its own settings. Those settings may be out of date, so they overwrite the instance's saved settings. Only the live instance should save on destroy.

Right now Awake sets _instance only when it is null. Any later GameManager still runs the rest of the setup there, which includes assigning its own _settings. OnDestroy then calls _settings.Save() without any condition, so every copy writes to the stored prefs when it goes away. A duplicate's settings may be out of date compared with the instance's, probably loaded before the player changed anything. If the duplicate is destroyed, it writes over the instance's values.

The simplest fix is to save in OnDestroy only when _instance == this, and to update the comments in Awake and OnDestroy to match. I could stop duplicates from running setup at all, but Awake deliberately keeps running it, and that is a bigger change in behaviour. The existing caveat that OnDestroy throws if Awake never ran stays as it is.

A test should load a scene that creates a second GameManager, change a setting through the live one, and destroy the duplicate. It should then check that the saved prefs still hold the instance's value.